Today PropertyVisitor is an ordinary managed class with no link to the game's native visitor. The native binary writer and reader visitors derive from that native class, and they now get managed proxies. The managed base needs to line up with them so a managed visitor can be allocated as a native object or bound to an existing one.

Right now PropertyVisitor is a plain managed class. Its protected constructor does nothing, and it holds only a managed list of IPropertyVisitorAdapter. Meanwhile the new BinaryPropertyWriter, BinaryPropertyReader and Property proxies all derive from Il2CppSystem.Object and carry a native pointer. A managed visitor that does not do the same cannot be passed where native code expects a visitor. To fix this, I'll make PropertyVisitor derive from Il2CppSystem.Object. A static constructor will resolve its native class, "PropertyVisitor" in "Unity.Properties" from Unity.Properties.dll, and store it in Il2CppClassPointerStore. The protected parameterless constructor will allocate a native object through il2cpp_object_new. A new public IntPtr constructor will let derived proxies bind to objects that already exist.

Like the binary proxies, the class stays non-sealed, but unlike them I won't invoke a native .ctor here, so allocation alone is what the parameterless path does. Whether native field initialisation is then missing still needs a look. The managed m_Adapters list stays managed. Existing subclasses of PropertyVisitor will probably need the pointer constructor. A test should check that both construction paths give a non-null native pointer whose class matches the resolved class.